The property-changed handlers across the QUAVIVIA controls are messy. Some declare pattern variables that are never used, some qualify types that are already in scope, and the local names are vague or misleading, like "indicator" for an overlay or "lt". This needs a readability pass that changes no behaviour.

In this cell view, the Prefix and Detail change handlers check `control.Detail is StudyContent detailValue` and `control.Prefix is StudyContent prefixValue`. Neither `detailValue` nor `prefixValue` is read anywhere. The only thing that matters is whether the other property already holds a StudyContent and the new value is one too. When both hold, SetSpans runs, so the spans are drawn by whichever value arrives second. I'll turn these into plain type tests. The condition stays the same, so null still leaves the old text in place.

The same cleanup applies to the sibling controls. I'll drop the fully qualified `QUAVIVIA.Core.Models.StudyContent` casts and rename vague locals such as `sender`, `param`, `lt`, `uiElement` and `indicator` to `view`, `studyContent`, `scripture` and `overlay`. I'll also inline the redundant `model` variable in the title cell. All of this is naming only, so no new tests are needed. The existing binding behaviour should stay as it is, including that a null value keeps the previous text and that either binding order renders the spans.